When I choose "New Section" on a node in the section tree, the new section is not placed under the node I selected. It should open the create form with that node preset as the parent, so that sections nest where users expect them to.

AddSectionGroup reads the selected node's id from param1 with GetIntFromObject. It then builds the Create command for the Section controller with route values that carry that id as SectionOrLdapId. The name is overloaded, and the Create action probably expects a parameter called parentSectionId. If so, the value never binds and the parent is lost. The fix is to name the route value parentSectionId, which states the intent, and to update the summary comment to match. Keeping the old name and mapping it on the server would leave the ambiguity in place.

I still need to confirm the exact parameter name on the Section controller's Create action, since MVC binds by name without regard to case. I also need to check any other callers or views that still pass SectionOrLdapId. A related rename is happening elsewhere: the new-ticket form command now passes processId = -1 where it used to pass selectedTabIndex. Edge case: when param1 does not parse, a fallback id is still sent. A test should check that the command's route values contain parentSectionId equal to the given id.